Four bugs in the connection design code need fixing. Copying joints from another project reports a count even after the copy has failed with an error. Inserting a new element into the archive builds the archive form but never opens it. Angle bracket lateral edge distance uses a 0.54 factor where the leftover width should be split evenly between the two edges. A plate's connector from "HBS PLATE M8x80" is looked up but never kept.

In the method that copies joints from another project, the catch block shows the error box and then falls through to return ListUnioni.Count - iNum. The caller can't tell a failure from a partial copy. I'll return -1 after the message so failure has a distinct value. Callers of this method probably treat the result as a count, so I still need to check them to see that a negative value is handled and not printed or summed. In the insert routine, frmArchivio is built with "insert_new" and then dropped without being shown. I'll show it modally and dispose it after it closes. The early return for clParete_PlatformFrame stays as it is.

For the angle bracket, the comment says the edge distance is recomputed from the remaining width b minus the anchor group span, and half is the consistent value. With b=100, passo_X=40 and two anchors, the edge distance becomes 30 mm, not 32.4. That can push some configurations under the 1.5 × anchor diameter check, which is the correct behavior, and I'll update the comment example to match. For the plate, connettore_from_descrizione returns a connector, but its result is discarded and the piastra keeps an empty clConnettore. I'll assign the result to piastra.connettore. A test should check four things. The tirafondi_dbordo_X example gives 30. The plate's connector has the HBS PLATE properties. A failed copy returns -1. The archive form is shown and then disposed.